The feather-to-hat pairing for level 16 is defined only as local arrays inside one level test. Other tests now need to drive the level 16 puzzle the same way, for example new rule tests that check wrong clicks and carried items. They would have to copy that mapping, and the copies could drift apart. The pairing should be defined once and readable from any test, and the existing level 16 walkthrough should keep behaving exactly as it does now.

Right now the level 16 test builds two local string arrays, hats and feathers, and for each feather in Puzzle16's RandomPlumes it looks up the feather's name in one array and clicks the hat at the same index in the other. Nothing outside that method can reach the mapping. A new RuleTests class is being written that starts levels through LevelTests.Start. Probably some of its level 16 cases will need to place feathers too, and copying the mapping would be the obvious but fragile route. The scene layout for Puzzle16 also changes, moving Balcon and Oiseau ahead of the other Cowboy items. That should not affect the name-based lookup, but I still want the walkthrough to keep passing afterwards.

I will lift the two arrays to public static readonly fields on LevelTests, next to the existing solution strings and beside Start, with a comment saying each feather goes onto the hat at the same index. Keeping two parallel arrays instead of switching to a dictionary matches the current Array.IndexOf lookup and changes nothing else. The order must stay the same: PlumeBleu to ChapeauVieux, PlumeRouge to ChapeauIndien, PlumeMarron to ChapeauCowboy, PlumeNoir to ChapeauPirate. The existing test then uses the shared fields in place of its locals. Its passing run, through the final star check, is what shows the pairing still holds.